The console tests keep their own private way to turn lines into "type and press Enter" commands. The shared player harness builds the same commands inline when it types into the console. Typing a line into the open developer console should be one shared step that any test can reuse, so the command format lives in one place.

The test class has a private Enter helper that maps each line to "type InputField " plus the line, followed by "key DevConsole.Enter". PlayerHarness.TypeInConsole builds exactly the same pair of commands inline for every line, and also for a hard-coded "str__" line at the start. If the input field name or the enter key binding changes, both copies have to be kept in step. Other tests that need to type into an already open console would otherwise copy the helper a third time.

I'll move Enter into PlayerHarness as a public static helper and rewrite TypeInConsole on top of it by prepending "str__" to the lines. TypeInConsole still opens with "key UIControls.Quote" and closes with it again, so its output should not change. The local helper then goes away, and the money test calls the harness version. That test should still show that entering "add money 5" does not change Money in the first case, but adds 5 in the case that starts with "str__". It should also show that the history line matches.